Merging a search dictionary into another one goes wrong in two ways. When the main dictionary is null, the caller still has null afterwards instead of the added dictionary. When an entity exists in both dictionaries, its extra columns and relations are copied onto every entity in the main dictionary instead of only the matching one. Fragments loaded later should extend exactly the entity they name.

MergeDictionaries takes _main by value. So the null branch's `_main = _add` only rebinds the local parameter, and a caller that starts with no main dictionary never receives _add. In the loops over an already-present entity's columns and relations, the inner foreach walks all of _main.Entities and checks only `!mainEntity.Value.EntityColumns.ContainsKey(column.Key)` (and the Relations equivalent). As a result, every main entity lacking that column or relation receives it. An unrelated entity can end up with a foreign column or a relation it has no join for.

I'll make _main a ref parameter, so the null case actually hands _add back. I'll also add a case-insensitive `String.Compare(mainEntity.Key, entity.Key, true)` to both conditions, so only the entity with the same name gets the additions. A direct lookup by key would be tidier, but the comparison stays case-insensitive and keeps the existing loop shape. Changing the signature to ref breaks every call site, and those probably need `ref` plus a variable rather than an expression, so I still need to look at the callers. I'll update the summary and the null-case comment to match. A test should load a fragment that adds a column to one existing entity and check that a different entity does not gain it. It should also check that merging into a null main gives back the added dictionary.